The code has local variables that are assigned but never read. One holds the message ID returned when a message is written to a PST folder. Another holds the index returned when a saved attachment file is added to a list. These dead locals clutter the code. The dead locals should go away with no change in behaviour.

When saving to PST, the code calls folderInfo_Write.AddMessage(msg) and stores the returned ID in messageID_Write. Nothing reads that local again. Likewise, after att.Save(lrFile), the return value of savedLrcFilesList.Add(lrFile) goes into fileAddedToSaveList and is never used. Both calls matter for their side effects: the message lands in the folder, and the file path lands in the list. The values they return are ignored.

The simplest fix is to call each method as a statement and drop the dead local. I could assign to a discard instead. That adds nothing here, and a plain call states the intent more clearly. The calls stay exactly as they are, so messages are still written, files are still recorded and later embedded by rtItem.EmbedObject, and nothing else depends on those names. No new test is needed. The existing PST-save and attachment-embedding paths should still produce the same output.